Two track operations ignore what the track actually holds. A diatonic transpose (steps of the scale) still moves notes and tie breaks by half steps, so a C-major line moved up two steps lands on the wrong pitches. Notes should move along the scale of the key in force at each note, with mirroring as well. Separately, entering verse lyrics only fills lyric events that already exist, so a track with notes but no lyrics gets nothing. Syllables should go onto the notes, one per chord, and reading a verse back should match.

TransposeTrackTieBreakEvents moves tie-break events, and the notes themselves when ITrack.Transpose skipped them. The comment says flag 1 is what makes ITrack.Transpose skip them, and fNotesMoved already reads that bit. Its mover, fnMove, only knows chromatic moves: n + cSteps, or 2 * cSteps - n when flag 2 (invert) is set. So a diatonic transpose moves every note by half steps. That is the cause of the bug. The fix is to make fnMove take the key too. When flag 1 is set it should map the note onto the scale and move it there. Otherwise it keeps the old formulas, and it keeps the clamp to 0..127 in every case.

For the scale math I want a degree number that stays positive. I take the note relative to the keynote from ChordUtil.KeynoteOfKey and add 240, which is 20 octaves. I then walk degrees down from 6 until ChordUtil.NoteOfDegree is at or below the pitch class. The degree is octave * 7 + d, and I keep the half-step remainder so chromatic notes keep their offset from the scale note. A forward move adds cSteps degrees. Inversion mirrors around the degree of note cSteps, and there the remainder flips sign. Converting back subtracts the same 240. I could try to get this from ITrack.Transpose, but the comment tells me flag 1 means it did nothing, so the work has to happen here.

The key has to be the one in force at each event. The loop already walks the raw events in time order, so I track the last FF 59 meta, taking b[3] as a signed byte of sharps or flats, and start at 0 when there is none. Tie breaks use the current key. A note-off must undo the same key as its note-on, even if a key change falls between them. So I record the key per channel and note in mpKeyOn when the note-on opens, and read it back at the note-off. The note-off only reaches that code when the open count c is above zero, so the entry exists.

The verse code has a related limit. LoadVerseFromTrack and SaveVerseToTrack iterate over LyricEvents only. A fresh track with notes gets nothing on save and reads back empty. I want a shared list of syllable slots: every note-on time, with a chord counting once because it shares a tick, merged with existing lyric times and their text. A SortedDictionary keyed by ticks gives both the merge and the ordering. Save then takes its ticks and strings from those slots instead of from the lyric events. The rest of the save loop still needs a look, to confirm that a slot with an empty syllable gets no event.

Load now produces '_' for each slot without text, including bare notes. Without care it would end in a long run of trailing '_'. So I remember the length up to the last real syllable and cut there, and fExists follows from that length. cEv still counts real lyric events.

Tests should pin three things. In C major, notes 36, 38 and 40 moved two diatonic steps become 40, 41 and 43. The note-offs move with their notes, so the last still ends at 1440. For lyrics, three notes and the text "do re" give lyric events at 0 and 480 only, with fIncomplete cleared. Saving "do _ mi" and loading it back returns exactly "do _ mi".